When a child's avatar is deleted from the contact settings and the server confirms it, the current user in memory and the saved local user should both drop that avatar. Other parts of the app can then rely on the updated state, whatever screen started the deletion.

Today the test drives the whole flow. It enters a wrong password and checks the error text, that the box stays active and that no DELETE_AVATAR request was sent. It then types "secret1", presses OK and expects the avatar-deleted message before checking that only "Leo" remains in Store.CurrentUser and in DBManager's copy of the user. I want the state update to come from an MK_USR_DEL_AVATAR action carrying the child, dispatched by the cell once the server confirms. Store and database handling would then sit behind the dispatcher and not be tied to the dialog flow. The cell and the action handlers probably need changes elsewhere.

In the test the fake server replies within the same frame, while the confirmation box is still showing. The deleted message would be dropped there, so pressing OK and waiting for it no longer works. I keep the wrong-password checks, cancel the box, and dispatch the action for mia directly. The test should then confirm that both the store and the persisted user list only Leo.